When a logging file is added to a trend window's time-interval plot through Select Logging Data > Add File..., its signals keep their data type's full range as upper and lower bounds. A short signal whose data runs from 0 to 177 is drawn flat against the axis. An added file whose signals are still at full range should take its bounds from its own data, as a freshly opened trend window already does.

Today AutoAdjustUpperLowerBoundInInitTrendWindow only acts while isViewGraphSettingInitializing is set. It loops over groupSetting's shown signals and compares each SignalSetting's UpperLimit and LowerLimit with those of a default SignalSetting built from the same Config. If every signal is still at the default, it calls AutoAdjustUpperLowerBound(false, false). The full-range check lives inside that loop with an early return, so the code that adds a file to the time-interval plot cannot use it. That code builds PlotInfoForTI with CreateGraphPlotInfoMangerForTimeInterval and then keeps the full-range bounds.

I'll pull the loop out into an internal static IsAtFullRange(GroupSetting) that returns a bool. The init path then becomes a guard followed by the auto-adjust call. The add-file path can call the same rule and, only when the whole group is at full range, call SetUpperLowerLimit(setting[i], false) on PlotInfoForTI for each shown signal before adding the entry to GraphInfoMap. Sharing one predicate keeps both paths judging "untouched" the same way. If any signal has been changed, the user's bounds must be left alone.

A test should open a window, switch to the time-interval plot, and add a CSV through the dialog. It should then assert that the added file's Level signal ends up at 177 and 0, its data's range, rather than the short's full range.